When equipping an item, the floating attribute-gain text is wrong. The "dad" bonus shows the "dod" value. The fly-text timer also keeps showing the first attribute over and over instead of working through each gained attribute in turn. Each stat should float up once with its own value.

The attribute list is built as pairs of a key and its increment string. The "dad" entry is paired with attr.dod_inc, so whenever the two differ the player sees the wrong number. That is a copy slip, and I fix it by reading attr.dad_inc. The rest of the table already pairs each key with its matching field.

OnFlyTimer checks whether _attriList.Count is above zero and then builds fly text from _attriList[0], but it never shrinks the list. Every tick repeats the head entry, and the else branch, which is probably meant to stop the timer once the queue is empty, is never reached. I could track an index instead, but the read of index 0 and the Count check already treat the list as a queue. So I remove index 0 right after creating the text. Removal from the front of a short list costs little. A test should equip an item with several differing bonuses and check that each key appears once with its own value, in order, and that the else branch then runs.